Some local variables in the path and type-parsing helpers have cryptic names. In the trailing-separator check the last character is held in `check`, and in the type-syntax parser the comma-split pieces inside the parentheses are held in `lp`. Readers have to work out what these hold. They should get descriptive names, and behaviour should stay exactly the same. The same clean-up is happening elsewhere in the codebase.

The separator helper returns false early in some case, then takes the last character of `path` into `check` and compares it to `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. In the type-syntax parsing, when a closing parenthesis is found after the opening one, the text between them is split on commas into `lp`. One element becomes `length` through `Conversion.ToInt32`. Two elements become `precision` and `scale` through `Conversion.To<byte>` with a fallback of 0. Neither name says what it holds. `lp` in particular could be read as anything. I am renaming them to `lastCharacter` and `sizeArguments`, because that is what they are: the final character of the path, and the size arguments of a type such as a length or a precision/scale pair.

This is a rename only. Every comparison, the index arithmetic in `Substring`, the `Remove(openParenthesis)` call and the handling of one versus two arguments must stay exactly as they are. Both variables are locals, so nothing outside their scopes needs updating. A plain rename is clearer than restructuring the parsing logic. Any existing tests on trailing separators and on parsing sizes like "(10)" or "(18,2)" should pass unchanged.